The message parsers for the checkweigher protocol set the message type as bare integers from 1 to 22, and the framing check compares against raw control-character codes. Anyone reading or extending this code has to work out what each number means by counting through the switch, and callers that compare against those numbers have the same problem. I want every message type and framing character named, so the code explains itself and is harder to break when a command is added. The integer values callers receive must not change, and parsing must behave exactly as it does now.

Right now the coarse parser sets msgType to a literal for each leading character: 1 for the model message, 2 for the 'B' weight message, 3 for send mode, and so on up to 22 for a confirmed batch number. The fine parser, which handles STX-framed messages, reuses 1, 2 and 3 for the weight, the 'A' long form and the 'N' product name. Its framing checks compare msg[0] against 0x02 and msg[2] against 0x03. None of these numbers says what it means. The only way to read them is to match each literal against its case label, and the comments beside the cases mostly describe field layout, not what the type stands for.

I want named values instead: a CWCmdType member for each message type, and CWOperations.STX and ETX for the framing characters. Members such as MSG_MODEL, MSG_WEIGHT, MSG_TU1, MSG_UNDERCNT and MSG_BATCHNUMBEROK say what the number means. Because msgType is an int and callers probably compare it to integers, I cast each enum member to int at the assignment rather than change the field's type. Changing the field's type would ripple into every consumer. That is a larger change than the naming cleanup calls for.

The main risk is value drift. Each enum member must carry exactly the number it replaces, in order from MSG_MODEL = 1 through MSG_NEWBATCH = 21 and MSG_BATCHNUMBEROK = 22. The fine parser's MSG_W, MSG_A and MSG_C must equal 1, 2 and 3 even though coarse-parser members already hold those values. So the enum needs duplicate values or a separate group, and I still need to check how it is declared. The same goes for STX and ETX. They must be 0x02 and 0x03, and the (char) cast keeps the comparison a char-to-char comparison.

While I am in the 'B' branch, I am also dropping the temporary string s and declaring weight where it is assigned. The code builds s as a one-character string from the last character and then switches on s[0]. Switching directly on msg[msg.Length - 1] gives the same character without the allocation. The weight substring is still taken before the switch, as it is now. A bare "B" would still throw from Substring with a negative length, and the surrounding catch still handles that as before. The grade mapping, including the deliberate swap of '1' and '2', stays as it is.

Elsewhere, CheckACmd uses Arr, Arr1, dw_tare and dw10, which hide which counter array is current and which field is being added. Renaming them to LastArr, CurrArr, dw_tu1 and dw_to1 fits the same goal. The redundant DataRow cast before ImportRow can go as well. The rest of the project probably has other places that compare against these integer types. Those can move to the named values later, but they need a look to make sure nothing relies on a number I have changed by mistake.

Tests should pin down behavior, not names. For each leading character, a representative message should produce the same msgType integer and success flag as today. The 'B' case needs a check on weight and grade for each grade code, including the swapped '1' and '2'. For the fine parser, a message that does not start with 0x02 must return false. The O, P, U and M forms must yield type 1, the 'A' form type 2 and the 'N' form type 3. A three-character message of 0x02, 0x06, 0x03 must still be recognized as the acknowledgement.